The report classes are still under the ALVORIA naming: they sit in the ZalmeRel.ALVORIAReports.ReportClasses namespace, derive from ALVORIAReportBase, and use ALVORIAReportHelper and the ALVORIAUtilsCommon utilities. The report layer should move to the PTM naming so it lines up with the PTM-named shared utilities it already partly uses and builds consistently.

Right now the portfolio balance report imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon, lives in ZalmeRel.ALVORIAReports.ReportClasses, derives from ALVORIAReportBase, and creates an ALVORIAReportHelper when it builds its data. The rest of the report folder follows the same pattern. A partial rename would break compilation, because base class, helper and namespace resolve together. So I am moving every report class at once to ZalmeRel.PTMReports.ReportClasses, PTMReportBase, PTMReportHelper and AlteRix.PTMUtils.PTMUtilsCommon. Where a report uses the GUI utilities, that import becomes PTMUtilsGUI.

I am leaving the report class names themselves alone, ALVORIAReportPortfolioBalance included, and also the ALVORIAUtilsDB import and ZalmeRel.ALVORIAEntityForms. Renaming those would spread into every caller and is better done as its own step. Anything that refers to these classes by their old namespace, such as the report launcher or designer files, probably needs a look as well. The check is that the whole solution compiles and each report still builds the same data set as before.